The authentication request code casts the result of AuthenticationVersion.Create() to FlowVersion just to call GetPCVersion(), even though that cast adds nothing. These leftover casts clutter the code and hide the real types. The request should be built exactly as before, with no redundant cast.

When building the authentication request, the code creates a RequestPacket from the CDF tag, the AuthenticationRequest subtag, the operation, the body, the local device id, the Bluetooth address, the device name and a PC version. It gets that version by casting AuthenticationVersion.Create() to FlowVersion and calling GetPCVersion(). Since the cast is there only to reach GetPCVersion(), Create() probably already returns something that exposes that method. If so, calling it directly compiles and behaves the same. I still need to confirm Create()'s return type and that GetPCVersion() is not hidden or overloaded on FlowVersion.

This is part of a wider cleanup of casts that do nothing: the int cast on NotificationVersion, the int cast on e.HResult, the long cast on Marshal.SizeOf, and the ICipherParameters casts in the cipher class. I am removing the cast only. I am not changing how the packet is built or changing the argument order. No new test is needed beyond the existing authentication request tests still passing.